The "template not found" message in the master/detail recipient print data class passes an EvrovanMsgBoxStyle member that the message box enum no longer provides under that name. As a result the class no longer compiles. The warning should keep showing with only an OK button.

When the template file is not found, clsLLMasterDetailDruckdatenEmpfänger tells the user with EvrovanMsgBox.Show. It builds the text from ProgVars.GetDateinameAllgemein(VorlageSchachtInfo.FormatDatei) and passes EvrovanMsgBoxStyle.OkOnly. The enums in Quatero.Basis.Forms now use prefixed member names. Other callers are moving to them: ButtonOKOnly, ButtonYesNo and EvrovanYes on the result enum. So OkOnly probably no longer resolves.

I keep the call and its text as they are and only change the style argument to ButtonOKOnly. That is the same member the other callers use for an OK-only box. The behaviour stays the same: a single OK button, then the method goes on and clears DatenProvider.LL. I could add an alias back into the enum instead, but the callers are already moving to the new names, so I follow them. I still need to look for any remaining uses of the old names across the project. A build that compiles, plus a manual check that a missing template still shows the warning with an OK button, should be enough to confirm the fix.